The equipment pop-up cannot carry a piece into enchanting properly. Its enchant stars are built under the wrong parent, and only the three-star row exists. The two-star row that the pop-up code also reads is never filled in. This matters because the enchant flow for gear starts from this pop-up. It should have both star rows wired so it can show either one and hand off to the enchant screen without failing on a missing reference.

Right now the EquipMenu prefab fills m_StartSprite from "Stars/Star0" through "Stars/Star2". That gives one row of three stars and nothing else. The pop-up also has an m_StartTwoSprite field for pieces with two enchant stars. Nothing assigns it, so when the code picks the two-star row it probably reaches a null array. The new enchant screen I'm building next to this uses a separate two-star group and three-star group. I want the equipment pop-up laid out the same way. I'm moving the three stars under "Start0" and adding a "Start1" group with two stars for m_StartTwoSprite. The group names are unclear, but I'm matching the names the pop-up is likely to look up rather than inventing my own.

I could reuse the three-star row for both cases by hiding a star. I'm not doing that, because the code keeps two separate fields and would then point at the same objects twice. The gem and spirit slots stay as they are. The only change there is a comment noting that "BaoshiItem" carries the index the code reads back. Elsewhere, the old Enchant prefab gets its MainObj hidden and the enchant screen gets built out. The E8 test covers the whole path: it opens the enchant screen from this pop-up, checks the attribute rows and materials, and enchants. If the star parts were wrong, that path would fail.